The main menu script is hard to read because of misspelled and misleading names. The quit-confirmation helper is spelled "Quite", and the ad helpers are spelled "Intertitial". Counters in the menu ad logic are named levelCompletedCount and fullKillCount, although they only track how often menu interstitials have been shown. There is also some needless noise around the sleep-timeout assignments and the analytics call. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same, including stored ad counters and which ad network is tried first.

Today the menu's click handler, ButtonClicked, calls ShowIntertitialOnStart when "btnPlay" is clicked and QuiteDialog when "btnQuit" is clicked. The back-key path also calls QuiteDialog. QuiteDialog in turn calls ShowIntertitialOnEnd. In ShowIntertitialOnStart, the outer counter read from "menuIntertitialShown" is called levelCompletedCount, and the inner one read from "menuIntertitialOnStartShown" is called fullKillCount. ShowIntertitialOnEnd also calls its counter levelCompletedCount. These names probably came over from level-completion and kill-count ad logic elsewhere. Here they point a reader toward gameplay stats when the counters only gate ad rotation. I'll rename them to shownCount, onStartShownCount and onEndShownCount. I'll fix the method names to QuitDialog, ShowInterstitialOnStart and ShowInterstitialOnEnd, and update the OnEnable comment that mentions QuiteDialog.

What I must not touch are the string keys passed to SecurePlayerPrefs: "menuIntertitialShown", "menuIntertitialOnStartShown" and "menuIntertitialOnEndShown". Fixing their spelling looks tempting next to the renamed methods, but those keys name values already saved on players' devices. Renaming them would silently reset each counter to its default "1" or "2" and change which network is preferred on the next show. The same goes for the "btnYesQuite" case label. It is matched against the string the button passes in, which is probably wired in the scene, so changing it here alone would break the quit confirmation. Both stay as they are.

The methods are private, and QuitDialog has no access modifier, so it is private as well. That means no other script can call them by name, but a project-wide search for the old names is still cheap insurance. A UI event wired by name is not a concern, because the buttons route through ButtonClicked with a string argument rather than referencing these methods directly.

Two small simplifications ride along. Screen.sleepTimeout is assigned with an explicit (int) cast on SleepTimeout.SystemSetting and SleepTimeout.NeverSleep. Those values are probably already int constants, so the cast adds nothing. I'll drop it but confirm it still compiles against this Unity version. In ButtonClicked, the event name sits in a local logEvent and a `float? val = null` is declared only to be passed through. I'll inline the literal and pass null directly. The one risk is overload resolution: if FB.AppEvents.LogEvent has another overload whose second parameter also accepts null, a bare null becomes ambiguous. I need to check that it compiles. If it doesn't, a typed `(float?)null` keeps the same call.

The ad logic itself must be left exactly as it is. That includes the even/odd branching, the fallback order Google, Chartboost interstitial, Chartboost more-apps, StartApp (with Google and StartApp swapped in the odd branch), and the places where each counter is incremented. It also includes saving onStartShownCount only inside the even branch and the PlayerPrefs.Save call. The rename has to be applied to every increment site so none is left pointing at an old name. The compiler will catch any stray one, since the old locals cease to exist.

There is no behaviour to pin down beyond "unchanged". A useful check is that the three saved keys still read and write under their existing spellings. After a successful preferred-network show, the counters should advance just as before, so the preferred network still alternates across successful shows. Play and Quit should still trigger their respective ad attempts, and the quit dialog should still appear from both the button and the back key.